The item editor form misbehaves in several small ways. Dragging something that is not plain text (files, images) over its text boxes can raise an exception, since the drag handlers assume Unicode text is always present. Drops and clipboard paste on member-id boxes also fail when no object type description is loaded. When the enumeration box is hidden, editing an item loses its stored enumeration key on save. The JSON three-state checkbox does not react when it moves into its indeterminate state. All of these should be handled quietly and correctly.

The drag handlers for the member-id text boxes, the object-id box and the two key boxes all begin by reading e.Data.GetData(DataFormats.UnicodeText) and calling ToString() on the result. When the drag carries no Unicode text, for example a file dragged from Explorer, GetData returns null and the ToString call throws. A DragEnter or DragOver handler that throws on every mouse movement is an obvious fault. Before reading, I check GetDataPresent(DataFormats.UnicodeText) and leave the handler if it is false. I would rather not catch the exception or use a null-conditional, because an early check keeps each handler's intent plain. The form-level drag handler in another file makes the same assumption, so it gets the same guard.

In the member-id drop path, in the context-menu opening that enables mnuPaste, and in the paste into tbMemWr, the code calls Manager.ObjectTypeDescription.Get(...) without checking for null. If no description is loaded, a drop or a right-click throws. With no description I treat the member as not writable, so the drop is refused and Paste stays disabled. That matches what already happens when Get returns null.

The enumeration key bug comes from the load path. SetEnumKey(wi.EnumerationKey) runs only when CheckEnum() returns true. Going by the comment I want above it, UpdateItem probably reads the key back from the same control later. If the box is hidden, the control keeps a stale or empty value, and that value is written over the item's real key. The fix is to call CheckEnum() so the visibility still updates, then always call SetEnumKey. I would rather fix loading than add a visibility check in UpdateItem, so that load and save stay mirror images. I still need to confirm that SetEnumKey behaves when the box is hidden and when the key is empty.

chkJSON is ThreeState, but its handler chkJSON_CheckStateChanged is attached to CheckedChanged. CheckedChanged does not fire when the box moves between Checked and Indeterminate, because Checked is true in both states. The handler's name already says which event was meant, so I attach it to CheckStateChanged. I should check that the handler does not depend on anything that fires only with CheckedChanged.

I leave the existing behaviour for valid text drops alone. Only ids that GetMemberId accepts get the copy effect, only members that pass the writability check accept the drop, and keys still go through GlobalText.GetGlobalKey and HasKey.

Tests should cover these cases. A DragEventArgs carrying only a file list must cause no exception and leave the effect as None. A text drop with no ObjectTypeDescription must be refused without an error, and Paste must stay disabled in that case. An item with an enumeration key must keep that key through a load and UpdateItem cycle while the enum box is hidden. Moving chkJSON to Indeterminate must run the handler.